The stdin listener fails when a line has at least three comma-separated fields but a non-numeric third field, instead of ignoring that line. It also stops reading once the kill flag is set. It should skip such lines and keep reading until stdin closes.

Right now the read loop runs while `Kill` is false. For any line with at least three comma-separated fields, it calls `int.Parse` on the third field before it checks whether the type is "ffmpeg". A stray or malformed line, such as "ffmpeg,started,abc", throws a FormatException. That probably ends the listener, so it stops tracking ids in `FFmpegIds`. I'm folding `int.TryParse` into the existing field-count condition, so a bad line just falls through and is skipped, like a line with fewer than three fields. I prefer this to a try/catch around the body because it is cheaper and keeps the ignore-bad-input path in one condition. Everything else in the branch stays as it is.

I'm also changing the loop to `while (true)`. That way it keeps reading until stdin closes, where the null-line branch calls `OpenVnKill` and breaks, rather than exiting early because `Kill` was set. The comment above the loop still says `Kill` is checked between reads, so I need to correct it. I should also check whether anything else relied on this loop stopping when `Kill` is set. A test should feed a line with a non-numeric third field followed by a valid line. The process should survive, and the valid id should be recorded.